When two icons are taken off the player menu's item list in the same frame, before the pending sort renumbers them, the wrong icon can disappear. The second removal looks up a position that has shifted, so it removes a different icon than the one asked for, or reaches past the end of the list. On the buy and sell screens this leaves stale icons showing and makes live ones vanish. Removing icons should always remove exactly the icons requested, however many are removed before the next sort.

Right now RemoveIcon calls AllIcons.RemoveAt(inIcon.myIndex). The comment next to it says that only works while myIndex still matches the icon's position in the list. The indices after a removed icon are left alone until the next sort, and a pending sort is only added, never cancelled. Say there are three icons at 0, 1 and 2. Removing the first shifts the others down, but the second icon still has myIndex 1, so RemoveAt(1) takes out the third icon instead. With fewer items left it would go out of range.

I could renumber every following icon's myIndex after each removal. That copies work the sort already does, and AddIcon and the sort would still depend on the index staying right. The simpler fix is AllIcons.Remove(inIcon), which removes by reference and doesn't care about stale indices. AddIcon still uses the index passed in to look up the icon it just appended, so that requirement stays. I'll narrow its comment so it no longer says RemoveIcon relies on the index.

The test should build a minimal item list with an icon prefab. It also needs a current player menu set to a Buy menu with no currency, so that creating an icon doesn't need price data. Then it adds three copies of a generated gun at indices 0 to 2 and removes the first and second in one go. It should check that only the third icon is left and that nothing threw.